On Mono, the main window misbehaves in two places. Rows in the file grid can fail to paint because the default cell style carries only a font and the selection colours. Refreshing the album combo after an album is chosen also briefly fires its selection handler with no selection. Both should work: grid cells paint, and the album choice updates cleanly.

Right now the grid's DefaultCellStyle is replaced by a brand-new DataGridViewCellStyle. That new style gets only the selection colours and the grid's Font. Mono paints no cell whose style lacks a font and colours, so setting the font alone is not enough: the normal fore and back colours are empty. Rather than copy each property by hand and risk missing one, I will build the new style from the grid's existing DefaultCellStyle using the copy constructor. I then override only the two selection colours, which makes the explicit Font line unnecessary.

In the album combo, the code removes item 0 and inserts the new current album there. Removing the selected item first raises the selection handler with index -1, and that handler probably isn't written to cope with it. Assigning Items[0] directly replaces the entry in place. The "Change album selection" entry still stays last. The SelectedIndex = 0 and Refresh calls remain. A test should select an album through the combo and check that the dialog runs and the send lands in the chosen album, as the send-job tests do.